Several view models spell out full namespaces, such as MboxToPDF.Services., MboxToPDF.Models., System.Math and System.Action, where the short names would resolve just as well. That noise makes field declarations, event declarations and arithmetic harder to read and review. I'd like these redundant qualifiers dropped so the code reads consistently. Behaviour, public members and event signatures must stay exactly the same. This is a readability cleanup only.

In the main view model, the service fields are typed as MboxToPDF.Services.IMboxParserService, IPdfConverterService, IEmailExportService and IConversionCheckpointService, with their concrete types spelled the same way. ResumeCheckpointAsync takes a MboxToPDF.Models.ConversionCheckpoint. Nothing about this affects runtime. The file lives in MboxToPDF.ViewModels, and the short names should bind to the same types. I need to confirm each file really imports MboxToPDF.Services, MboxToPDF.Models and System, and add any missing using directive rather than keep the long form. The same pattern shows up elsewhere: OutputPathStore calls in the output-settings view model, the PreviousRequested and NextRequested events typed as System.Action, and the System.Math calls in TotalPages, the range-extension code and ApplyRange.

The main risk is ambiguity. If anything in MboxToPDF or its sub-namespaces is named Math, Action or OutputPathStore, the short name could bind to a different type or fail to compile. I'll check for such collisions first, because that would be a silent semantic change in the case of Math. Changing Action on the events keeps the same delegate type, so subscribers are unaffected.

I'm keeping this pass small and mechanical. A few spots are left qualified for now: the _pdfService construction line and the MboxToPDF.Models.OutputSettings references. Doing everything at once isn't required, and each edit should be easy to check. No behavioural test applies here. What matters is a clean build with no new warnings and the existing tests still passing. Paging math, range selection, output-path persistence and checkpoint resume should be spot-checked to confirm they behave as before.